The binding and asset-bundle classes carry XML summary comments that restate in prose what the code already does. They must be kept in step with the code by hand and can quietly go stale. Drop them so the code alone describes the behaviour.

In this file, `PropertyContext` has a long summary describing path syntax, member lookup and the null-with-warning result, and `GetCallAction<T>` has a one-line summary. Nothing reads these comments at runtime. `GetCallAction<T>` itself keeps its logic: it finds a `[Callable]` method with one parameter whose type is `T` and wraps it in an invoking action, otherwise null. So I delete only the `///` blocks and leave every member and the `Declared` flags untouched. Rewriting the prose would only restart the job of keeping it accurate.

Other files refer to `PropertyContext` through `<see cref>` in their own summaries, so those comments go at the same time. No dangling cref is left behind. I still need to check whether the project generates XML documentation, since missing summaries could then raise warnings. No behavioural test changes. What matters is that the build stays clean and binding resolution and button calls work as before.